The cell-decoration dialog no longer matches the decorator kinds defined by the shared chess model. The model now names them as generic properties (background colour, foreground colour, border size, border style) rather than cell-specific ones. The dialog still uses the old names, so the project does not build, and the dialog and the main form could disagree about which decorator means what. The dialog should read and write the same decorator kinds the rest of the application uses. That way a colour or border set here is the one the board rendering and the main form pick up.

The dialog keeps a list of CellDecorator objects, _Decorators, for the selected cell. Its getters look up the first decorator of a given DecoratorType and turn its Value string into something usable. GetBGColor and GetFOColor pass it through ColorTranslator.FromHtml, GetBorderSize parses an int, and GetBorderStyle calls Enum.Parse into Graph.DashStyle. The setters search the same way. When nothing matches, SetBGColor and SetFoColor add a new decorator. tbBorderSize_ValueChanged adds one only when the size is above zero, and the dash-style handler adds one only when the style is not Solid. Every lookup and every creation keys on CellBGColor, CellFGColor, CellBorderSize and CellBorderStyle.

The model's DecoratorType enum is being brought into line with a wider renaming across the project. The same pass renames values in DataReceivedTypes, ModifyTypes, PieceColors, CellColumns, CellRows, NotationTypes and SupportedExtension. In the main form the decorator query already compares against DecoratorType.BorderSize, and its dash lookup moves from DashStyle to BorderStyle. So the kinds I need here are BackColor, ForeColor, BorderSize and BorderStyle. Until the dialog uses them it either fails to compile or, worse, writes decorators under names the main form never reads.

The fix is a rename in each place the dialog mentions a decorator type. That covers the four getters, the two colour setters, the border-size handler and the border-style handler, in both the Where predicate and the assignment to d.Type on a new decorator. Adding aliases or a mapping layer would keep two vocabularies alive, and the main form has already committed to the new names. What matters is that lookup and creation use the same member. If one were left on an old name, the dialog would keep adding duplicate decorators instead of updating the existing one.

The behaviour around the names stays as it is. Colours are still stored as HTML strings. Border size still creates a decorator only for a size above zero. Border style still skips Solid and stores the DashStyle name via Enum.GetName. The early return when _Decorators is null in the style handler is untouched. Column and Traverse still come from _cella.Location.

One thing I still need to look at is persistence. If decorators are saved to the scp/scpx/pbp formats by enum name, as opposed to by numeric value, positions saved before the rename may not load back with the right Type. That depends on the model's serializer, not on this dialog. The rest of the codebase also needs a search for any remaining use of the old decorator names, including the board renderer that draws cell backgrounds and borders.

A test should open the dialog on a cell and set a background colour, a foreground colour, a border size of, say, 2 and a dashed style. It should then confirm that the position's CellDecorators hold exactly one decorator of each of the four kinds for that column and traverse. It should also check that the main form's BorderSize and BorderStyle queries find them. Setting the same colour twice should not create a second decorator. A size of zero or a Solid style should not add a decorator where none existed. Reopening the dialog should show the saved values through the getters.